The Load method of TextUpdaterPersistence keeps the GameObject's name in a local called `str`. That name is used to build every save tag: the updater type tag, the per-updater `_updater` tags and the `_textMesh` tags for both the version-1 conversion path and the later versions. `str` says nothing about what the value is, so the tag-building lines are harder to read than they need to be. Rename the local to something descriptive so the key construction reads clearly. Saved layouts must load exactly as they do today.

Load in TextUpdaterPersistence calls the base Load and clears bTextUpdater. It then reads the owning GameObject's name into a local called `str`. Every ES2 tag in the method is built as Id plus that name plus a suffix. The suffixes are `_updaterType`, which is checked with TagExists and then read as a string; `_updater`, which fills the matching component in each switch case; and `_textMesh`. The `_textMesh` tag is used in two ways. One branch reads it into a temporary TextMesh and converts that to TextMeshPro. The else branch, for every version other than 1, reads it straight into the TextMeshPro component.

The issue is readability only. `str` is a generic name. Anyone scanning the long switch of updater cases has to look back to the top of the method to see that it is the object's name and not some type string or suffix. Nothing in the behaviour is wrong. I want the key construction to explain itself, so I'm renaming the local to `objectName`, which matches where it comes from, base.gameObject.name.

I considered a small helper that builds the key from a suffix, or a precomputed prefix like Id plus name. That would remove the repetition across the thirty-odd cases. It would also reshape every line and raise questions about whether the concatenation order or any intermediate value changed. A plain rename keeps each tag expression the same string at runtime and keeps the change easy to verify. Any deeper cleanup of the switch can come later.

The rename has to reach every use. That covers the TagExists check, the type read, each `reader.Read<...>` call in the switch, the `_textMesh` read into the temporary TextMesh in the conversion branch, and the TextMeshPro read in the else branch. The two `_textMesh` uses sit well below the switch, so they are the easiest to miss. If one were missed, compilation would fail once `str` no longer exists, which is a useful guard. I also need to check that no other local or field in the class is already called `objectName`, so the new name doesn't shadow or clash with anything. The Save side probably builds the same tags with its own locals. It needs no change, because the runtime strings stay identical. Still, I should glance at it to keep naming consistent if it also uses `str`.

On edge cases, the value is still read once at the top, after base.Load. Because the tag strings are unchanged, existing layouts load as before. That includes layouts without an `_updaterType` tag, which still skip updater restore. It also includes updater names missing from the switch, which still fall through silently. Both version paths for the text mesh behave as they do now.

Testing should confirm the loaded state matches what we get today. A useful test round-trips a saved layout containing a text updater widget of a few updater types, such as GearUpdater and FuelLapAverageUpdater. It then checks that the updater fields and TextMeshPro properties are restored. A second case covers a version-1 layout, to exercise the TextMesh-to-TextMeshPro conversion path and the `_textMesh` key it reads. A third covers a layout lacking the type tag, confirming the component values stay untouched.